The framework source files carry leftover "helper-issueNN" tags at the start of their header comments, and one such tag sits on a field comment. These internal tracking markers mean nothing to readers. They should go, and the descriptive text after them should stay as plain comments.

In this file the opening comment reads "helper-issue12: part of the maker's framework, written from its callers in 016". The comment above the static _instances HashMap begins "helper-issue10:" before it explains that the field holds connection definitions for databases outside this process. The tags give no information about the code. The same prefixes (issue10, issue12, issue13) open the header comments of many sibling files in the catjsystem, catjsypersistency, catjsysetting, catjsypo and catjdialog namespaces, so the cleanup has to cover all of them together. Otherwise some files keep the markers and others don't.

I'll drop only the tag and its colon, then capitalise the first remaining word. The caller references such as "016" or "(005 041)" and the "039 CATCheckRuntime" note stay as they are. I'm not rewording or deleting those comments, because the caller hints still help a reader. Nothing executable changes, so no test is needed. The build should still compile, and a search for "helper-issue" across the project should return nothing afterwards.